The stochastic-RSI indicator class keeps its three native result buffers in private fields named zj, zk and zl. The names say nothing about what each pointer holds, so anyone reading the getters or the call into the native stochrsi routine has to trace the allocation order and argument positions to tell the index series from the values and the signal. The RSI and regression indicators are being given readable buffer names in the same pass. This class should follow the same naming so the indicators read alike. Behaviour and results must not change.

Today the constructor allocates three native arrays of N_def elements each through Module1.AllocateNativeArray. The int array goes into zl, and the two double arrays go into zj and zk. GetIndexSeries slices ints out of zl, starting at t0[M-1]-2, with length N - t0[M-1]+2. GetValues and GetSignal each copy N doubles out of zj or zk with CopyPointerToArrayLocked and then slice them over the same window. The compute method passes zl, zj and zk to Module1.stochrsi_func by position. zl comes right after delay[M - 1], and zj and zk come after the r5 range and before the dmax pointers. That call, and the getter names, are the only places that show the meaning: zl is the index series, zj backs GetValues, and zk backs GetSignal.

There is nothing functionally wrong. The names are just opaque. I am giving the RSI indicator indexBuffer, valueBuffer and signalBuffer, and the regression indicator indexBuffer, valueBuffer, smoothedBuffer and predictionBuffer. This class has exactly the same index/value/signal trio, so I will use those three names here too: zl becomes indexBuffer, zj becomes valueBuffer, and zk becomes signalBuffer. I considered going further, for example wrapping the pointers in a handle type or replacing them with managed arrays. That would change how stochrsi_func receives its buffers and how memory is owned, and it would put this class out of step with its siblings. A pure rename keeps the scope small and easy to review.

The main thing that can go wrong is swapping value and signal. Both are double pointers, so the compiler will not notice if they trade places in the stochrsi_func argument list or in the getters. I will keep valueBuffer in the position zj held and signalBuffer in the position zk held, in both the native call and the two getters. The field declarations keep their current initialisers: the old zk and zl had an explicit =null and zj had none, and I leave that as it is. They also stay [NonSerialized]. Because these fields are skipped during serialization, renaming them probably does not affect previously saved data. After deserialization the pointers are null, just as before. The compiler will catch any other use of the old names in the file. I still need to check whether anything outside the class reaches these private fields by name through reflection.

Apart from this file, the same rename is happening in RsiIndicator, including its finalizer's ReleaseNativeMemory calls, and in RegressionIndicator. If this class releases its buffers somewhere in a part I am not editing, those references need the new names as well, and the build will show that.

A test should fix the outputs for one set of quotes, dates, window and parameter ranges. It should check that GetIndexSeries, GetValues and GetSignal return identical arrays before and after the rename, with the same lengths and the same starting offset tied to t0[M-1]-2. Comparing GetValues and GetSignal against each other separately matters most, because it is the check that would catch the two double buffers being swapped.